The ApplicationType values for basic and browser authentication have inconsistent names across the request classes. Some use TAシャクTypeII and TAシャクTypeIII, others use ExtCercurityAPL, AUTH_BROWSER or WebBrowser. This makes it hard to tell which client a request uses. Every request that picks between the basic auth client and the browser auth client should use the same two clearly named values, Authentication and AuthenticationBrowser.

In this request's Send, a switch on ClientProtocol.FunctionVersion.ApplicationType decides the client. TAシャクTypeII gets AuthClientManager.GetAuthClient(address). TAシャクTypeIII gets AuthBrowserClientManager.GetAuthBrowserClient(address). Any other type throws before anything is sent. What those two enum names mean is unclear. Sibling requests express the same split as ExtCercurityAPL / ExtCercurityAPLonWebBrowser, or as AUTH_BROWSER or WebBrowser. I am switching to the common names Authentication and AuthenticationBrowser across these classes, not keeping a set of aliases. Aliases would leave callers with several spellings for the same two clients. The mapping stays the same: the basic value goes to the auth client, the browser value goes to the browser client, and the default branch still throws.

The file also imports several IF namespaces, including AccountInformationNS, ReqLoginNS, ReqNotifyCountNS and ReqNotifyDoubleCopieNS, that nothing here appears to use. I'll remove them, but I need a build to confirm that. Anything else still referring to the old enum members has to be updated in the same pass, because those members go away. A test should check that Authentication uses the auth client, AuthenticationBrowser uses the browser client, and any other value throws without sending.